When there are several event banners on the menu, clicking a banner sometimes opens the wrong event. Banner images download separately and are shown in whatever order they arrive, but the click handler still looks up banner info by the order the downloads were requested. If a later banner finishes first, the picture the player sees and the event that opens do not match. Clicking a banner should always act on the banner whose image is on screen, however the downloads finish. A menu closed before a download completes should also not break when the image arrives late.

Today the menu destroys the always-present promo image, clears bannerImgList, and asks NetImageLoad for each URL, using BannerImgLoadCallback as the callback. The comment there already says banners are appended to bannerImgList in arrival order. The click path, though, takes bannerDataIndexList[nowBannerIndex], and that list is in request order. So nowBannerIndex, which points at a displayed image, is being used as a position in a different ordering. That is the mismatch.

I'll keep a second list of data indexes that fills in the same order as bannerImgList. I'll clear it wherever bannerImgList is cleared. Each request captures its own bannerDataIndexList[i] in a local, so the callback knows which config entry it belongs to and appends it just before calling BannerImgLoadCallback. Sorting images back into request order would also work, but it means holding early arrivals until the gaps fill. Recording the pairing as images arrive is simpler. Because the callback is now a lambda, its delegate target is a closure object and not this menu. NetImageLoad's check for a destroyed target probably no longer protects it, so the lambda must check this == null itself and return. On click I read the new list when nowBannerIndex is inside its count and otherwise fall back to bannerDataIndexList, so a click before all images arrive behaves as before instead of throwing.

Open points: I'm not sure whether NetImageLoad calls back on a failed download. If it doesn't, the two lists simply stay shorter together, which is fine. The single-banner and shop branches don't touch this list. A test should make the downloads finish out of order and check that clicking each shown banner reads the bannerInfo entry for its own URL. It should also destroy the menu before a callback fires and check that nothing throws.